The parallax background behaviour and the spring-held block behaviour have single-letter class names (e and d). These names say nothing about what the scripts do. Unity also needs a MonoBehaviour's class name to match its file name before the script will attach. They should get descriptive names that match their files, and everything that refers to them should keep working.

In gameCamera, the background-generation loop instantiates each particle-effect prefab. It then looks up the parallax behaviour with GetComponent("e") and sets its relativeMove field through reflection. Because the lookup goes by a string name, renaming the class e to parallaxLayer leaves no compile error to flag this call. It would just return null, and the next line, which reads parallax.GetType(), would throw. So the string must be changed to "parallaxLayer" together with the class rename. I could switch to the generic GetComponent<parallaxLayer>() and drop the reflection, but that is a larger change than the rename needs. I keep the string lookup and only change the name, and the comment above it still holds.

Other places that name the types directly need updating too. The scene setup adds e and d, and the world test finds e, so these become parallaxLayer and springBlock. Renaming d to springBlock changes nothing in gameCamera. I should still search for any other string-based lookups of "d" or "e". The existing test pins the behaviour down: the generated background layers must be found as parallaxLayer, and their relativeMove must fall between 0.2 and 0.8. That would hold even if the reflection set never reached the component, since relativeMove starts at 0.5.